The moving track objects have no coverage from a real run, and one of them is broken. A rolling stone is driven by the bus AI too, but when it falls the dump distance behind the runner it never goes back to the pool the way a bus does. The despawn step seems to assume the owner is always a bus. I want a rolling stone to be pooled like a bus. I also want tests that start an actual run and pin how a bus and a raft time their arrival against the runner, so this behaviour can't quietly regress.

In BusAI, once the owner is far enough behind the runner, the AI unlinks itself from its neighbours. It does this through m_prev and m_next with SetNext and SetPrev. Then it calls Pool.Despawn on the owner's gameObject, but only after casting GetOwner() to Bus. The comment I plan for the test says a rolling stone drives by the bus's AI too. So when the owner is a RollingStone, that cast probably fails at the despawn step and the stone is never pooled. The cast adds nothing, because gameObject is reachable from the owner as it is. Dropping the cast and calling GetOwner().gameObject is the smallest fix. It keeps the AI working for any owner type.

I could also special-case the stone, or give RollingStone its own AI. But the existing AI already handles the stone's movement, and the only Bus-specific part is a needless cast. Splitting the AI would duplicate the placement logic for no gain.

The existing BattleTests build objects by hand. They don't exercise any of this timing, because the bus and raft logic depends on a live TomInGameManager, a main character and loaded tables. So I want a StartRun helper that goes through the game's own start-up path. It resets EngineLoop, sets LoadDataMgr.Load_GoogleDocs to LoadData_Start and waits up to 10 seconds for LoadData_Complete. Then it adds a user character with item id 101 as the current character (the summary calls this one Finn) and instantiates InGameRoot from ObjectMgr. After one step it calls StartGame and waits until isPlaying, and it returns the main character. MonoSingleton needs the ElsarixFramework namespace. A second helper, NewTrackObject, adds the component and initializes it as an enemy with the existing Stats helper and a given speed. It places the object facing back.

For the bus test I place the bus 60 ahead of the runner at x of -1, with a stone 2 to its right, and then step once. The bus should start ahead of its place by its speed times the runner's estimated arrival time, within a margin of 1. That time comes from GetEstimatedArrivalTimeFromPlayer, and the comment notes it is capped at 5 s. The stone should not be far ahead of the bus. When the runner reaches the place, the bus should sit within 1 of it, still at x of -1. After that, both objects should end up pooled, which shows up as Unity-null references. The stone part is what checks the cast fix.

For the raft test I use two rafts at the same z, and give the second an m_arriveDelayTime of 10. The first raft should start more than 5 beyond its place and close in at its speed relative to the runner's base speed. When the runner arrives it should be in the range from the place to 1 past it. The delayed raft should be about 10 plus 10 times that speed ratio further on, within 1. I also need to run until the runner is well past the place, beyond 10 plus 10 over the ratio plus 5. At that point both rafts must sit exactly at place.z, which checks that a raft stays put once it has arrived.

The edge cases I care about are these. The 5 s cap on arrival time could skew the bus offset if the runner is slow, so a 60 gap and a speed of 6 should keep it inside the tolerance. Every wait is bounded at 10 seconds so a hang fails cleanly. The exact equality for the rafts assumes they clamp to their place rather than drifting past it, and that assumption still needs a look in the raft AI.